The voucher edit lock uses status names that don't match the e-invoice and e-way bill record status enums used elsewhere. So it may not build, or may not lock correctly. Vouchers must stay locked while an uncancelled IRN or an active e-way bill exists, so they cannot disagree with filed compliance documents.

Right now the lock is decided by two queries. The first checks for an `EInvoiceRecords` row where `Status == EInvoiceStatus.Cancelled`. The second checks `EWayBillRecords` for `Status == EWayBillStatus.Active`. The record entities are compared elsewhere against `EInvoiceRecordStatus` and `EWayBillRecordStatus`, for example in the sync payload builder. So these names probably don't match the record types, and the comparisons either fail to compile or test the wrong thing. I'll change the IRN check to `EInvoiceRecordStatus.Cancelled`. The e-way bill enum appears to have no `Active` member, so I'll use `EWayBillRecordStatus.Acknowledged` as the "live" state. I'm taking that to be the state of a generated, uncancelled bill, but I still need to check the enum to be sure nothing like an extended state should also count.

The rules stay the same. A voucher with an IRN is locked unless a cancelled e-invoice record exists. Otherwise it is locked when an e-way bill is live. Tests should cover four cases: an IRN with no cancelled record locks; an IRN with a cancelled record unlocks; an acknowledged e-way bill locks; a cancelled e-way bill does not.